The list-splitting helpers that cut a product list into fixed-size batches build an empty list and then throw it away straight after, because the slice result replaces it at once. It is wasteful and misleading to read. Each batch should be declared directly from its slice, with no behaviour change.

In the loop that splits the ProductAllChuKu list into chunks, both branches declare sPush as a new empty list and then reassign it on the next line to the result of Skip/Take/ToList. The first allocation is never used, so every chunk allocates a list for nothing. It also suggests to a reader that the empty list matters. When quantity + i exceeds list.Count, the tail branch takes list.Count - i items and breaks. Otherwise it takes quantity items. I keep those conditions and counts exactly as they are and only fold the declaration into the assignment.

The same pattern appears in the ProductAll splitter with Templist, so I fix it there too. Other splitters in the project probably repeat it and still need a look. A test should confirm that chunk counts and sizes are unchanged, including the final partial batch and an exact multiple of quantity.